When the hole-making command selects the subject solid and then the hole solids, it opens the collection window with a solids entity type whose name is inconsistent with the one the other commands use. All commands should open the solids collection under one common entity type, so behaviour stays consistent and builds without errors.

In the subject-solid phase and the hole-solids phase, this command calls CollectionVM.ShowContent(EntityDataTypes.Solids). Other commands name the same thing Solid, GmSolids, Curves, Curve, Surfaces or Interface3d. The EntityDataTypes members are being brought together under one Gm-prefixed singular form: GmSolid, GmCurve, GmSurface and GmInterface3d. The subdivide, intersect, ruled-solid, solids-by-surfaces, beam-vectors and make-extrudable commands move to these names as well. Both phases here need EntityDataTypes.GmSolid. I am not adding an alias or a mapping from the old names, because the aim is one type per collection and not several spellings.

The selection limits are not touched: MaxNumberOfSelectedEntities stays 1 for the subject solid and -1 for the hole solids, and the prompts and started events stay the same. I still need to check the EntityDataTypes definition and any code that switches on its values, including XAML or converters that map a value to a collection view. A test should check that each phase shows the GmSolid collection.